Two small readability problems sit in the update flow. The progress handler casts both operands to float when one cast is enough. The update check stores its result in a vague flag name. I want both cleaned up so the code reads clearly, with the update behaviour left exactly as it is.

Today _OnUpdateProgress computes the bar value as (float)current / (float)total. Casting only current already forces float division, because C# promotes total, so the second cast is noise. Dropping it gives the same result, including when total is zero, which would still produce infinity or NaN as before. I don't address that case here, since this is a pure tidy-up. Float division is kept, so integer truncation doesn't creep back in. That truncation is the one regression a quick check should rule out: progress must still move fractionally, such as 0.5 at 1 of 2.

In the update check, the bool returned from updateCmp.CheckNeedUpdate() is called bFlag, which tells the reader nothing. Renaming it to needUpdate makes the early return read naturally: return null when no update is needed. The variable is local and used only in the following if, so nothing else needs to change. No tests are needed beyond confirming that behaviour is identical.